The code that builds the external links list casts `LinkType` to `short` every time it reads it, even though the value probably already has that type. Other screens do the same with `FindViewById<T>` results and with a pixel-size lookup. These casts add noise and make readers wonder whether a conversion really happens. The code should be tidied so it reads plainly, with no change in behaviour.

The loop over `myResult.LinksExternal` builds a `LinkItem` for each entry. It reads `LinkType` four times, each time through an explicit `(short)` cast. Two of those reads pick the title ("ANDROID APPLICATION" for 4, "iOS APPLICATION" for 5, otherwise "OTHER APP / WEB SITE"), one copies the value into `LinkItem.LinkType`, and one picks `mdpi_icon_android` for 4 and `mdpi_icon_web` for anything else. If `LinkType` is already `short`, every cast is a no-op. Dropping them is the right fix, because it keeps the code as it is and simply removes the clutter. I still need to confirm the declared type on both the external link model and `LinkItem`. If the source turns out to be an `int` or an enum, the assignment would stop compiling or the comparisons would mean something different, and the casts would have to stay.

The same kind of cleanup belongs elsewhere. `FindViewById<T>` already returns `T`, so casting its result again only repeats the type. `GetDimensionPixelSize` already returns `int`. A temporary variable that is used only once can be folded into its single use. A test should confirm the mapping stays exactly the same: type 4 gives the Android title and icon, type 5 gives the iOS title with the web icon, and any other value gives the "OTHER APP / WEB SITE" title with the web icon.